In the resource pack list, the buy button for items 10005, 10006 and 10007 keeps whatever visibility it had before when the player's level meets the limit. Because rows are reused, a button hidden for a low-level player can stay hidden after leveling up. It should be shown whenever the level requirement is met.

When a row in GetResourcesItem is refreshed, _buyLimit is hidden up front, but nothing puts _buyButton back to a known state. For items 10005, 10006 and 10007, if ulevel is below limit1, the button is set inactive. At or above the limit, nothing touches it, so it keeps its earlier state. A row that was once hidden, whether from an earlier refresh or from being reused for another entry, stays hidden. The same leftover state probably applies on the path where the player owns a non-zero count.

The simplest fix is to reset the button to active next to the _buyLimit reset, before any branching. Every later path then only needs to hide it when a rule applies. The other option is adding an else branch at each level check, which misses the owned-count path. I'll also update the comment that describes the at-or-above case. A test should refresh a row below limit1, raise the level to limit1, refresh again, and check that the button is visible. It should also check that below-limit rows still hide the button.